The MirW setup form does not build cleanly against the library's WriteBytesAPI. Its memory read in the group loop, its per-group write, and GetEE all pass bare brace lists that mix literal numbers with Integer variables such as Counter, DataToProcess and Addr. The compiler probably infers these as Integer arrays rather than the byte arrays the call expects. The KFX setup form has the same problem. The same command bytes should reach the device as before, and the form should compile and run again.

Today the form sends its commands as untyped array literals. The group loop uses {254, 53, Counter, 9} for Counter from 16 to 166 in steps of 10. The save path sends a 254, 54 write with Counter and the ten DataToProcess values. GetEE sends {254, 53, Addr}. Because Counter, Addr and the DataToProcess elements are Integers, VB probably infers each literal as Integer(). Array conversion from Integer() to Byte() is not implicit, so the calls probably do not bind to WriteBytesAPI as intended. The frmKFXSetup form has the same pattern with hex literals and Count1.

The smallest fix is to give each literal an explicit element type with New Byte() {...}, leaving the values and their order alone. I could instead add an Integer-array overload to the library, or convert every variable with CByte at each call site. An overload would hide the narrowing inside the library. Per-element casts would make the long 13-element write line much harder to read. A typed array keeps each call the same shape.

The edge case is narrowing. With a typed Byte array, any element over 255 or below 0 probably fails at runtime instead of being silently truncated. Counter stays within 16 to 166, so the group loop is fine. DataToProcess comes from Int() of a text field, and Addr in GetEE comes from callers, so both still need a look for out-of-range input. A test should confirm the form compiles. It should also confirm that GetEE sends exactly three bytes, 254, 53 and the address. The group-read loop should send 254, 53, Counter and 9 for each of the sixteen groups.